The FRec service still uses its old command ID, MI_FRec_GetAndPlayFRec, for both sending the request and registering the reply handler. The regenerated command tables now keep separate client-to-server and server-to-client IDs. This service needs to move to them so it builds and its replies are routed.

Right now the FRec service uses one identifier, CMD_FRec.MI_FRec_GetAndPlayFRec, in two places. It registers the SC_FRec_GetAndPlayFRec handler with it in Init, and it sends the request with it through SendProtoData. The command enums across the services are being renamed to a consistent CMD_CS_<Module>_<Name> and CMD_SC_<Module>_<Name> scheme. Box, Arena, User, Misc, KK and RemoteStorage all make that move together. The old single ID probably no longer exists. Reusing one ID for both directions would also be wrong once request and response are told apart.

So the handler registration takes the SC variant and the send takes the CS variant. The `using protobuf;` directive also looks stale, probably unused, and I drop it. That needs a compile to confirm. I also need to check for any other files still referencing MI_FRec_ or other old names. A useful test sends a GetAndPlayFRec request and checks that RespGetAndPlayFRec fires when the reply comes back.